Several lookups and screen helpers in this shared function class give wrong results or misbehave. A product name can be found by matching an empty stock or part number. Copying an image fails when the source is read-only or already open elsewhere. The label panel leaks its old labels and fonts on every refresh, and drops any groups that do not fit the visible grid. Titles joined with ';' lose their side and support level. Skid info reads the newest row of any skid. The colour lookup throws on short barcodes and ignores 2-D barcodes. Operators need all of these to behave correctly.

The product-name query runs when either key is non-blank, but its filter is a plain StockNo = @stockNo or PartNo = @partNo. If only a part number is given and the stock number is an empty string, any product whose StockNo is empty also matches, and the first row returned wins. That can be the wrong product. I want each side of the or to count only when its own parameter is non-empty. Doing that inside the SQL keeps a single query and one parameter set, instead of building two different query strings in C#.

The image copy opens its source with FileMode.Open and no access argument. That asks for read-write access, so it fails on a read-only file or on one another process holds open for reading. The source is only read, so asking for FileAccess.Read is the fix. The existing ordering, where the destination folder is created only after the source opens, stays as it is.

InitPanelLabel calls BackgroundPanel.Controls.Clear(). This detaches the old labels but never disposes them or their fonts, so each refresh leaks handles. Before clearing, I will dispose each existing control and then its font. I need to confirm that the label-building code gives every label its own Font object. If a label only inherits the panel's font, disposing ctr.Font would dispose a font still in use. The layout also sizes the grid to the panel: rows come from height / LabelSizeH and columns from width / LabelSizeW, so rows beyond rows × columns get no position. When the data outnumbers the cells and there is at least one column, I will grow the row count to the ceiling of rows / columns so every row gets a slot. Extra rows then lie below the visible area. I should check that the panel scrolls, probably through AutoScroll, so they can be reached. The zero-column guard avoids a division by zero.

The title parser splits only on spaces. GetSide joins its parts with ';', so "A侧;上支架" comes through as one token. That token contains both markers, but the side and support level cannot be taken from it correctly. Splitting on both ' ' and ';' handles either form, and the rule that a later token overwrites an earlier one of the same kind still holds.

The skid query selects the top row ordered by CreateTime with no filter, so it returns the newest row of whatever skid was written last, not sideNo. I will add SkidNo = @sideNo as a parameter. The column list is still concatenated from itemWhere. In the colour lookup, barcode.Substring(0, 10) throws on a barcode shorter than 10 characters. It also takes the raw scan before conversion, which is wrong for a 2-D code. I will run the barcode through UniteBarCodeToOne and then GetCode to get stockNo, which is empty when the barcode is too short. The error message will use that same stockNo. Because this assigns stockNo, batchNo and partNo at this point, I need to check that later code in the method does not rely on their earlier values.

Tests should cover these cases. A panel holding more groups than (height / 120) × (width / 240) should lay out one label per row with no messages. A product lookup by part number alone must not pick a row with an empty StockNo. A ';'-joined title should yield both side and support level. Skid info should come from the requested skid even when another skid has a newer row. A short barcode should produce the missing-colour message instead of an exception.